The web client's Status page reads each line's ChannelsStatus row, but the recording server never updates it when a call starts or ends. The page therefore doesn't show which lines are in a call and which are idle. The rows should follow the board's events.

The Controller subscribes to each channel's OnStatusChanged only to forward it through its own OnStatusChanged event. Nothing writes ChannelsStatus, so the CallStatus the Status page reads stays at whatever the database put there. I'll add a handler that maps channel.Connected to ChannelEvents.CallBegin or CallFinished and calls UpdateChannelsStatus: with the connection date and the caller DTMF when connected, and with DateTime.MinValue and an empty caller when idle. The board reports each line several times a second, so I keep the last written status per channel under a lock and skip writes that don't change it. The web enum's InLiga and Desligar should be tied to those same ChannelEvents values so the two can't drift apart.

The recording test should pin this down. While the board plays channel 0, its row should read CallStatus 1 before any "channel 0 idle" output appears. After all lines go idle, all four rows, ordered by ChannelID, should read 2.